The SAP batch input language no longer gets its syntax definition. Its LanguageSyntaxJSON property should return the JSON text from the SAPBatchScriptLanguage resource, not a type name, so that highlighting and token lookup for SAP batch scripts work again.

Right now LanguageSyntaxJSON takes My.Resources.SDResources.SAPBatchScriptLanguage and calls ToString() on it. The project now builds against .NET Framework 4.8, and the resource accessor probably returns a Byte() rather than a String. If so, ToString() gives the type name "System.Byte[]" instead of the JSON. I will decode the bytes with System.Text.Encoding.UTF8.GetString, because a JSON file is normally UTF-8. I won't use Encoding.Default, since its code page depends on the machine.

One edge case needs a look. If the resource file starts with a UTF-8 byte-order mark, GetString keeps it as a leading U+FEFF character, and the JSON parser may reject that. The same ToString() pattern on file resources appears in DXLanguageWebScripting with SeleniumLanguage, and in VS_FieldTranslation with SQLConditionLanguage. Those need the same decoding. Other file resources, such as SQLLanguage, should also be checked. A test should pin down that the property does not equal "System.Byte[]", that it parses as JSON, and that it yields the expected SAP tokens.